The `ParameterType` enum in `Data.TransactionBuilder` is being settled on the shorter member names `In` and `Out`. The tracker code that builds transaction parameters still sets `ParameterType.Input` and `ParameterType.Output` everywhere. That includes the add methods for interaction address subtypes and types, and several lookup and query methods. Those call sites need to move to `In` and `Out` so the library builds against the renamed enum. Every stored procedure call must keep sending the same parameters in the same order, with the same data types and null handling, and return the same results as today.

Right now each add method in this file builds a list of `TransactionParameter` objects by hand. `AddInteractionAddressSubtypeImpl` creates five parameters marked `ParameterType.Input`, covering the id, `Name`, `InsertionOrder`, `AdminEditable` and `Version`. Each of these either gets a value or is sent as a typed null when the field is null. It then adds a sixth parameter marked `ParameterType.Output` with `ParameterDataType.Integer`, and its comment says its position is what puts the new id at result row 5. `AddInteractionAddressTypeImpl` follows the same pattern with four inputs (`Id`, `Name`, `AdminEditable`, `Version`) and one Integer output.

The need is purely a naming one. The direction members of `ParameterType` are to be called `In` and `Out`. Every place that still says `Input` or `Output` will stop compiling once the enum carries only the new names. The sibling tracker files hit the same problem in their lookup and query methods, so the rename has to reach all of them together, not just this file.

I could keep `Input` and `Output` as extra members with the same underlying values, possibly marked obsolete, and leave the callers alone. The code argues against that. These call sites are all near-identical boilerplate, and leaving two spellings for one meaning would invite new code to mix them indefinitely. Duplicate enum values also make `ToString` and switch statements ambiguous. A straight substitution at each call site is mechanical and keeps one vocabulary. I am also not going to restructure these methods into a helper while I am here. That would widen the change well past a rename and put the carefully ordered output positions at risk.

The main edge case is ordering. Several comments tie an output parameter's position to the result row it is read from: row 5 for the subtype id here, and rows 1 to 4 for the Id, Name, AdminEditable and Version lookup in another file. So I touch only the `Type` assignment on each parameter. I keep the construction order, the `DataType` values (Integer here; BigInt, NVarChar, String32_Bit and String elsewhere) and the `Parameters.Add` order exactly as they are. The null-handling branches and the mixed tab and space indentation also stay untouched, so the change stays a one-token-per-line swap. One thing still needs a look: whether anything serializes `ParameterType` by name rather than by value, for example in logging or a provider that maps on `ToString()`. If so, the text it emits changes from "Input"/"Output" to "In"/"Out", and that consumer would need updating too.

Beyond this file, every other use of `ParameterType.Input` and `ParameterType.Output` across the project has to be converted. That includes fully qualified `PELMEDEX.IceLib.Data.TransactionBuilder.ParameterType` references and the shorter `Data.TransactionBuilder.ParameterType` form. A project-wide search for both member names is the reliable way to be sure none are left. The compiler will flag any that remain once the old members are gone.

A test should pin down that the parameter list each method builds is unchanged apart from the member name. For the subtype add, that means five `In` parameters followed by one `Out` parameter of type Integer. For the type add, four `In` followed by one `Out` Integer. A null field should still produce a typed null parameter with no value. A round trip through each add method should still return the new id read from the same result row as before.